The private boolean in FPD_Person is named `flag`, which says nothing about what it means. Anyone reading Update or the waitBeforeMove coroutine has to work out its purpose. It should get a descriptive name so the movement logic reads clearly, with behavior unchanged.

In FPD_Person, the boolean `flag` starts false. The waitBeforeMove coroutine sets it to true after waiting `delayBeforeMoving` seconds. Update checks it before running the `whichWay` branches, which probably move the person off in one direction. So the field records that the delay has passed and the person is now walking away. `walkingAway` says that directly, and `if (walkingAway)` in Update reads as intent.

This is a rename only. The field is private, so any other references would be inside this class. I'll check the rest of the file for further uses of `flag`, for example in pause or reset logic. The field stays a non-serialized private bool, so no scene or prefab data depends on its name. There is no behavior change to test. It is enough that the project compiles and a person still starts moving after the delay.